The private static TraceSwitch field in the diagnostic tracing class is named `swich`, which is a misspelling. It appears in the Level property, the static constructor and both WriteLine overloads, and it makes the class harder to read and search. I want the field to carry a clear, correctly spelled name. Tracing behaviour must not change at all. The field is private, so this is internal cleanup. It should not affect callers of the class or how trace output is filtered.

The class holds a private static readonly TraceSwitch that the static constructor creates from the executing assembly's name plus "TraceLevel". The public Level property reads and writes that switch's level. Both WriteLine overloads use it to decide whether to emit a message. A message goes out if this switch's level is at least the requested level, or if the logger's LastKnownTraceSwitch is at least that level, or if the level is Error. The field's name, `swich`, is just a typo for "switch". It probably was not spelled out because `switch` is a C# keyword. Using `@switch` would compile but reads awkwardly. So I'm choosing `traceSwitch`: it avoids the keyword, matches the type, and sits well next to the existing `switchName` field.

This is a pure rename. I'll change the declaration, the getter and setter of Level, the assignment in the static constructor, and the two WriteLineIf conditions. The conditions, the switch name and its description string stay exactly as they are. The description's "assemly" misspelling is a runtime string others might match on, so I'm leaving it alone. Because the field is private, nothing outside the class can refer to it. Reflection-based access by name is the only possible exception, and that is probably worth a quick search before renaming.

No new tests are strictly needed, since behaviour is unchanged, but existing coverage should still pass. A useful check is that setting Level is reflected when reading it back. Another is that a message below the switch level is suppressed unless the logger's switch allows it, while Error messages are always written.